Three problems turn up in the online garage flow. An icon row released exactly on its third icon reports the wrong centred index. When the diamonds display is missing or inactive, the cash label does not refresh after upgrades are confirmed. Selecting an upgrade level that is already owned leaves something selected or priced when it should cost nothing. All three should behave correctly and be covered by the online tests, so the garage shows the right tank and the right money.

In `UICenterItem.CheckIndex`, the offset from `startX` is negated and compared against `i * sizeX - halfSizeX`. A row sitting at `startX - 2 * sizeX` gives an offset of exactly two item widths. That fails the test for items 0 through 2 and only matches at 3, one past the icon actually centred. Moving the boundary to `i * sizeX + halfSizeX` puts it midway between items, which is what the comment intends. The comment's own example is also wrong and should say index 1. In `CashHandler.UpdateCash`, `GameObject.Find("PlayerDiamonds").gameObject` dereferences null when that object is inactive. The whole refresh then throws, and the cash label is never written. Each lookup should be null-checked, and `Update` should skip a label that is absent rather than the whole refresh.

In `UpgradeManager.SelectedUpgrade`, when every level up to the clicked one is confirmed, `found_new` stays false and `start` remains at the row start. The following loop can then treat owned levels as selectable. Setting `start` past `origin_end` leaves nothing to select. While I'm in there, the affordability check uses `> 0`, which probably should be `>= 0` so exact money suffices.

The tests should check three things. The row's index is 2 at that position. The cash still reads 4736 with `PlayerDiamonds` deactivated. Calling `SelectedUpgrade` on the confirmed Armor1 leaves "4925\n0\n4925". I call it directly, probably because clicking an owned level may not route there.